The Lobby scene's list of required roots is out of date: it still expects a top-level MapCanvas and a MainFront root. It misses the shared bar, the shop, the shadow canvas and the screen camera. The Lobby check should match how the scene is actually built now, so that its failures mean something real.

Each scene in this table maps to a list of R entries: a root object name, optionally with the component types it must carry. For "Lobby" the list currently asks for a root MapCanvas and a MainFront root with MainFrontController. The map canvas now lives as a child of Planet, where GlobalController and MapController look it up, so requiring it as a root is wrong. The front controller now sits on CommonFront. The shop and the bar are kept across scenes with DontDestroyOnLoad, and ShadowCanvas and ScreenCamera are also needed. I'm rewriting the Lobby entry as a multi-line array and adding a comment that explains why MapCanvas is missing.

I'm listing Shop with ShopController, CommonFront with MainFrontController, and Planet with GlobalController. That way the check also catches a missing controller, not only a missing object. I'm not listing MapCanvas at all: as a child it isn't a root, and GlobalController already depends on it. The other scenes stay untouched. Because of DontDestroyOnLoad, I still need to confirm how the checker finds these roots once they have moved to the persistent scene. A test should load Lobby and pass, and it should fail when CommonFront or the controller on Planet is removed.